This form's code has small readability snags. A lambda parameter in the permission check is named `objects` although it stands for one item. The selected tree node's highlight is filled with a rectangle rebuilt field by field from bounds that already exist. Both should read plainly, with no change in behavior.

The authority check calls `AuthorityDetailList.Exists` with a predicate whose parameter is named `objects`. The predicate gets one entry at a time, so the plural name misleads anyone reading the null check and the `AuthorName == "SystemSetChannel"` comparison. I'll rename it to `obj` and leave the condition exactly as it is. In the tree node draw handler, the selected branch builds a new `Rectangle` from `e.Node.Bounds.Left`, `Top`, `Width` and `Height`. That copies `e.Node.Bounds` value for value, so passing the bounds straight to `FillRectangle` fills the same area.

The text rectangle `t_F` works differently. It starts from `e.Bounds`, not `e.Node.Bounds`, and widens it by 10 pixels, so I leave it alone. This is the same kind of naming cleanup as the INI-reading `Init` elsewhere. No behavior should change, so a test only needs to confirm that selection highlighting still renders and that the channel groups still enable for users who hold "SystemSetChannel".